Sound effects in the player code and in the menus and HUD are triggered by bare numeric indices, for example a 15 that stands for the guard sound. A reader cannot tell which sound plays without looking up the audio table. If that table is ever reordered, every call site breaks silently. This file's guard paths use the raw index in several places: ground guards, air guards, and boost-related guards. I want these calls to name the sound they play, in line with the rest of the codebase, so intent is clear and mistakes are easier to spot. Behavior must not change.

In this part of FPPlayer, every guard-related branch calls FPAudio.PlaySfx(15). That includes the ground guard when groundVel is at or beyond ±12, the plain guard that sets the "Guard" animation and zeroes groundVel, and the moving guard that scales childAnimator.speed. It also includes the airborne branches that check velocity.x against ±12 and the branch that lifts velocity.y to at least 12. All of them play the same sound, and nothing at the call site says what index 15 is. The "guard" meaning is only implied by nearby code: the Action_Guard and GuardFlash calls, and the comment before the groundVel check that says only the guard sound plays.

The cleanest fix is to call the sound by name with FPAudio.SFX_GUARD. The same constant is going in at the matching guard sites in the other FPPlayer partials, and the menus and HUD are getting their own named entries such as SFX_SELECT, SFX_MOVE and SFX_NEXT. I could wrap this in a helper like PlayGuardSound(), but that would only cover one sound in one class. Named constants on FPAudio cover every sound and every caller in one consistent way. An enum would force casts or signature changes on PlaySfx and PlayMenuSfx, and it could ripple into serialized data. Integer constants keep those signatures exactly as they are.

The key constraint is that SFX_GUARD must evaluate to 15. The separate guard-success sound stays distinct and maps to 16, so I have to make sure I don't mix up the guard and guard-success names in this file. I'm also leaving the else branches alone. They run when the speed threshold isn't met and probably play a different sound, and this pass only touches the direct index-15 calls. The numeric thresholds and the NO_GUARDING handling stay exactly as they are.

Testing is mostly a compile check plus a check that each named constant resolves to the value it replaces. A small assertion on FPAudio, such as SFX_GUARD equal to 15 and SFX_GUARDSUCCESS equal to 16, would pin the mapping down. Beyond that, playtesting a ground guard, an air guard and a high-speed guard should give the same audio as before.